The test fixture can only start the mock service once per test class and stop it at the end. Because of that, no test can find out what the app does when the service goes down partway through a test and comes back. Tests need a way to do this, so they can check that failed calls show their error in a message box and that the pages and dialogs keep working afterwards. They also need a way to check that no unhandled error reached the browser.

Today ServiceFixture starts the service process in its constructor and stores it in a readonly field. Dispose kills the process and waits for it to exit. A test has no handle to stop it during the test or to restart it. To simulate an outage, I'll pull the start logic into a public Start method that the constructor calls. Start returns early if the process is still running, and otherwise launches a fresh process on the data it starts with. The existing kill-and-wait goes into Stop. The field can no longer be readonly, since Start replaces it. Dispose has to skip the kill when the process has already exited, because a test may end with the service stopped.

Running needs two helpers as well. Messages picks out the lines that start with "MessageBox: ", so tests can count the error reports. NoErrorReported is for the opposite check, when a test expects no error. Handler errors are only reported a moment later, so it sleeps a second and then asserts that no "HtmlPage: Eval" line appeared. The test classes that use these helpers will take the fixture through their constructor. Tests should pin down the message counts during an outage, that dialogs stay open after a failed save, and that retrying works once the service is started again.